The two tab buttons at the top of the chat window (common and guild/society) do nothing when tapped. Tapping one should switch the chat to that tab. The guild tab is not open yet and should show its placeholder message. The common tab should rebuild its message list so that messages from blocked users disappear.

Right now tBtn1 and tBtn2 are created with CreateSprite, given a size, and set almost fully transparent with SetAlpha(0.01f), so they act as invisible hit areas over the tab art. Nothing is attached to them, so they cannot respond. The close sprite just below already gets its listener through GetEventLis. I follow the same pattern for the tabs: take a listener for each sprite, set its parameter to ChatTagEnum.Common or ChatTagEnum.Sociaty, and hook both onClick events to one TagClick handler. One handler that reads the parameter is better than two near-identical handlers, and it lets a test call TagClick directly with the enum value.

I pass false, false to GetEventLis. The close button passes true, and I still need to check what those flags control. The existing TagClick probably has to switch on the parameter. The social test should pin down the visible behaviour. Tapping Sociaty shows the not-yet-open text from Lang.inst().Get(2, 282), and the old message from the blocked user is still there. Tapping Common rebuilds the list, and the blocked user's message is gone.